The game harness lets a test "click" any method by name, including ones no button on screen calls, such as the gem screen's copy request. Tests that drive the game this way prove paths a player can never take. Clicks should be refused unless a real, visible, enabled button handles them. The gem copy should then be checked the way a player earns it: as the reward for reaching a level-10 gem. The test should go from the reward page to the gem screen and find one new gem for each of the first three holes.

Today the equip-and-remove test in GemTests calls GemGUI_Ctrl.Req_Jewel_Copy in the middle of its flow, as if it were a button. It then checks that three gems appear, of kinds 1, 2 and 3, and that the one matching the equipped kind comes out at level 2. Once the harness's click refuses anything that is not a button's handler, that step would only return a refusal. It also never showed that a player can reach the copy at all. Its comment never describes copy as a reward, yet the honest path is through the reward page.

I am taking the copy step out of the equip test, which keeps checking the bonus window and the paid removal it already covers. A separate test starts from a save whose UnLock entry sets DamageGem_IDX to 9, which the milestone comment ties to a level-10 gem. It starts the game, opens MainGUI_Ctrl.Evt_Btn_Reward, records the gem count, and claims Reward_ScrollItem#11. Leaving the copy inside the equip test, backed by a reward unlock, would mix two features in one test. Keeping them apart also makes a failure easier to read.

The test should pin down that claiming the reward moves the game state to GEM_UPGRADE. It should also check that exactly three gems are added after the old count, of kinds 1, 2 and 3. In this run nothing is equipped, so I expect all three at level 1, which covers the empty-hole rule. The equipped-level case is no longer asserted anywhere, and that gap is worth noting. I still need to check that row 11 is the level-10 gem milestone in the reward list for this save, and that its button is shown and enabled so the stricter click accepts it.